Saving an edited Office document or template back from the watched file can bring down the whole client. This happens when a change notification comes in for a handler that is no longer registered, or when the save throws. Any such failure should leave the application running. Other files in the same folder should not trigger saves at all.

Today OnFileChangedForDocument and OnFileChangedForTemplate are async void event handlers. They look up the id with _officeHandlerMap[handler] and await SaveDocument or SaveTemplate directly. If the handler has already left the map, probably because the suite closed between the write and the event, the indexer throws a KeyNotFoundException. Any exception from the save also escapes. From an async void method, either one goes to the synchronization context or thread pool and ends the process.

I'll use TryGetValue in the guard, so a missing handler just returns. I'll also wrap the await in a catch-all. Since the save paths log their failures, swallowing the exception here loses nothing, though I should check that they really do log. Making the handlers return Task isn't an option, because the event signature needs void.

Separately, the watcher in the suite handler is built with only the directory, so a write to any sibling file fires FileChanged. I'll pass file.Name as the filter.

Tests should cover three things: an event after the handler is removed does nothing, a throwing save doesn't crash, and unrelated files in the same directory don't trigger a save.